Logbook snapshot activities sometimes record the wrong event type name. When an event type value is shared with an alias, the stored name can be the alias rather than the type's own name. Snapshots should always record the event type's proper declared name, so stored activities read correctly.

When a snapshot is built, the manager sets each activity's EventType with ep.EventType.ToString(). LogbookEventType has aliases that share a member's underlying value, and ToString() on such a value can return the alias instead of the member. The existing core test hides this because it builds its expected strings with the same ToString() call, so a wrong name would still pass. I'll find the name by reflection instead: take the first public static field of LogbookEventType whose value equals the event type. This relies on each member being declared before its aliases. I'll put a comment beside it saying so, since reordering the enum would quietly break the lookup.

The test should pin down literal names such as "Work" and "Drive", not recompute them with ToString(). A device-level test should also check that a real snapshot taken during a work period stores Snapshot, StartWork and Work. To reach that state, the driver's periods probably need loading in InitWorkPeriodData, and the location request needs a look so it does not block the flow.